Callers of the helper that wraps items into a single-group combobox dictionary must pass a current item even when nothing should start selected, so call sites end up writing a bare `null` argument. When there is no preselected item, it should be possible to leave that argument out entirely, which keeps call sites such as the reconciliation period picker readable.

Right now `WrapToComboboxDataWrapDictionary<TData>` requires `currentItem`. Only `equalityComparer` is optional. So a caller with no selection, like the reconciliation period combobox, passes `null` explicitly. That reads as noise, and it only compiles because `TData` there happens to be a reference type. I'll give `currentItem` a default of `default(TData)`. The method stays the same generic extension, and existing calls that pass an item are untouched. I'm not adding an overload. A second signature would duplicate the grouping logic for no gain, and a default parameter fits next to the already-optional comparer.

Edge cases: for value types, `default(TData)` is something like 0 or a default struct. Such an item could match a real element and get marked selected. I need to check how the selection step treats a default current item. The period picker call in the reconciliation code then drops its `null`. A test should confirm that omitting the argument leaves no item `Selected`, and that passing an item still selects the matching one.